The Episode 101 scenes no longer build against the updated shared game library. The story-state, physics-mode and camera-effect APIs they use have changed shape. This scene has to compile again and keep its behaviour: Tag's angry expression, the rescue puzzle timer, the pipe reset, and Vee's initial physics setup. The other Episode 101 scenes need the same treatment.

Right now this scene checks `StoryManager.CurrentState` against `StoryStates.Interactive` in two places. One gates Tag's `FacialExpressions.Angry` expression. The other gates accumulating `puzzleTime`, and that only happens while `veeRescuedVariableName` is unset and `tagStartedTheRescuePuzzle` is set. Another scene checks a `Standard` value for the same purpose. Both now need to compare against `StoryStates.Standby`, which is probably the library's single name for the player-in-control state. The conditions keep their structure; only the enum member changes. If I picked a different state, Tag's expression and the puzzle clock would run during cutscenes, or never run at all.

The scene also sets `PhysicsMode` directly on the pipe (when it falls below -0.5 on Y and is reset to its default transform) and on Vee during setup. That property is probably no longer reachable on those types directly, perhaps because it is now implemented explicitly. Casting to `IPickableObject` keeps the same assignment of `PhysicsModes.Default`, rather than reaching for some other physics API whose semantics I'd have to check. The dynamite scene needs the same cast, and the camera-effect and facial-expression names change elsewhere. A test should confirm two things. First, `puzzleTime` advances only in `Standby` with the right variables set. Second, the pipe reset restores both its transform and default physics.